Pulling received goods into a purchase invoice is unreliable: choosing whole receipts or individual receipt lines can fail or bring in nothing, even when the receipts are still open and have quantity left to invoice. The lookup should return every open, not-yet-fully-invoiced line for the chosen receipts or lines. Every value should be passed as a proper query parameter, and repeated selections should not cause trouble. Parameter naming in the invoice-posting code that closes receipts should be kept consistent with this lookup. This matters because users cannot build invoices from receipts when the lookup breaks.

Today the method that adds receipt entries to the current invoice takes a list of ids. It returns early when the list is empty. It picks `E.ReceiptID` or `E.ID` as the key, depending on `all`. It then runs one query whose `IN (...)` clause is built by joining the ids into the SQL text. The open-status filter is passed as `new SqlParameter("@Open", boOrder.RECEIPT_OPEN)`. I suspect that filter is the real fault. If `RECEIPT_OPEN` is an integer constant equal to zero, which is probably the case, the compiler treats the literal 0 as convertible to `SqlDbType` and picks the `SqlParameter(string, SqlDbType)` overload. The parameter then carries no value, and the query either throws because the parameter was not supplied or matches nothing. Casting the value to `object` forces the value overload, whatever the constant is.

I also want the ids out of the SQL text. The code gives no helper for passing a list as a parameter. A table-valued parameter would need a type defined in the database, and I don't want that for this fix. So I will loop over `list.Distinct()` and run the same query once per id, with `@Key` as a real parameter. Each result goes into a single `DataTable`: I clone the schema from the first result and import the rows. The call to `Distinct()` also stops a duplicated id from importing the same rows twice. The loop that follows already skips entries whose `ReceiptEntryID` is on the invoice, but it is cleaner not to fetch duplicates at all. There are more round trips, but the selections are small and it all runs on one open connection.

While I'm here I'm renaming the status parameters to `@RcpOpen`, and `@RcpClosed` in the update that closes fully invoiced receipts. The purpose is clearer names that tell receipt status apart from order status. That update goes through the `P` helper. I haven't checked that helper's signature, so I'm not assuming it has the same overload problem; the change there is only a rename, and the behaviour of that statement stays as it is.

Edge cases: `rows` starts as null, but the early return on an empty list means at least one query runs, so it is always set before the loop over `rows.Rows`. A query that returns no rows still gives a table, so the clone still works. One behaviour does shift. The old single query sorted everything by `E.ReceiptID, E.LineNumber`. Now rows come grouped in the order the caller passed the ids, and the sort holds only within each query. For the receipt-entry case, each query returns at most one row, so the final order follows the input order. I need to check whether anything downstream relies on invoice lines arriving sorted by receipt and line number.

Tests should cover four things. First, selecting an open receipt with uninvoiced quantity adds its lines. Second, selecting individual entry ids adds exactly those lines. Third, passing the same id twice adds the lines once. Fourth, closed receipts and fully invoiced lines are still excluded, which shows the status parameter now carries its value.